"Apply To All Channels" in the TX and RX channel popups doesn't copy anything. When I press it, the other channels do not pick up the pattern, invert, amplitude, taps or enable state of the channel I was looking at. The configuration sent to the board carries no settings at all. What I want is for pressing it in a channel's TX popup to give every TX channel that channel's TX settings, and for the RX popup to do the same for RX: pattern, invert, DSP mode, CTLE and enable. The board and the GUI should then both show the result.

Right now PopupContent_OnAllTxChannelsApplied and PopupContent_OnAllRxChannelApplied pass a fresh, empty ConfigurationSettingForAllTX / ConfigurationSettingForAllRX to ApplyToAllTxChannelsAsync / ApplyToAllRxChannelsAsync. Then they reload the configuration and call InitializeGUI. The structs have no fields, so the call can't say which settings to broadcast, and the button can't do what its name says. The interop structs are getting real fields: txPattern, amplitude, advancedAmplitude and txEnable for TX, and rxPattern, DSPmode, CTLE and rxEnable for RX. The enable flags are marshalled as 1-byte bools. My job here is to fill them in.

The popup that raised the event is the sender. I'll cast it to TXChConfigControl or RXChConfigControl and read AssociatedChannel or Channel, and the settings come from that channel object. I could instead index the active configuration by channel number. But the channel model is what the user actually sees, because InitializeGUI filled it from the board. It also already exposes MainTap, PreEmphasis, PostEmphasis, InnerEye, OuterEye, Scaling and Taps, which map onto AdvancedAmplitude. I need to read the source channel before the await, while the popup is definitely still valid.

After InitializeGUI rebuilds from the board, I also set IsChannelEnabled on every entry in txList and rxList to the source channel's value. That keeps the GUI enable toggles consistent with what was just broadcast; I'm not certain the reload alone puts every toggle into that state. The error path through ConfigurationException and the BUSY state handling stay as they are. The test should mimic the real flow. It should disable RX on channel 2, set a CTLE and an inverted PRBS7 with amplitude 640 on that channel, and build both structs from the active configuration at index 2. After applying both, it should check that every channel has that pattern, invert, amplitude, TX enabled, the CTLE value, and RX disabled. That proves the disabled state spreads rather than being overwritten.